The static member on CGameTe that holds the current court (the n.CCourt instance with the players, ball, cameras and match state) has the meaningless name `exy`. The camera members have the same problem: `fao` and `fan`. Replay recording and playback, peer sync, stadium props, crowd setup and tests all reach through these names, so the code is hard to read and search. These members should have descriptive names, and behaviour must not change.

In ReplayState, FrameSize walks CGameTe.exy.Players and adds the transform and pose sizes for each player whose Car.Soul is not SoulKind.None. The record path seeks to its frame index times the frame size. It then writes each active player and finally the ball position from exy.Ball.cyr. The playback path does the reverse, and on finishing it restores exy.Ball.m_Hidden from bjr. None of this logic is wrong. The only problem is that `exy` tells a reader nothing, although it is plainly the court. Other code already stores it as `n.CCourt court`.

I'm giving the member the name Court and updating every access site to match. That includes the replay frame-size, write and read loops here, and also PeerSync, the demo playback code in namespace n, CStadiumProp, PlayerController, the Elo calculation in CGameSys, crowd spectator setup, and the NetTests and GraphicsTests suites. The camera fields get the same treatment: fao becomes MainCamera and fan becomes SplitCameras. I'm keeping this a pure rename and not adding an alias or forwarding property. An alias would keep the old name alive and invite more uses of it. Other obscure names such as bjk, bjr, cyr and exz stay as they are for now, so this change is easy to review.

The compiler catches any reference I miss, so the main thing to confirm is that every file builds. A replay frame must keep exactly the same byte layout, and the player order and Soul filter must not change. A test should pin this down: record a frame, play it back, and check that player transforms and the ball position survive the round trip. The existing graphics and network tests should also pass under the new names.